When a gun's damage is lower than its fire rate, or doesn't divide evenly by it, each shot's damage is truncated. Damage 1 at fire rate 2 deals nothing at all. Damage should still add up per second as the existing comment promises, so weak guns aren't silently useless.

Right now each shot calls gameCtrl.Attack with damage divided by fireRate, cast straight to uint. The cast drops the fractional part. With damage 1 and fireRate 2, every shot deals 0, so the gun does nothing. With damage 10 and fireRate 3, each shot deals 3, so a second loses 1 point. This breaks the "damage stays per second" intent described in the comment. I'll keep a float accumulator on the GunFire instance. Each shot adds damage/fireRate to it, deals the whole part, and keeps the remainder for the next shot.

I'd rather not round per shot. Rounding would overshoot in some cases, such as 0.5 rounding up on every shot, and it would still drift over time. I'd also rather not change Attack's signature to take a float, because that would touch every other caller.

The test sets damage 1 and fireRate 2 on every GunFire and switches to in-game. After a one-second settle it expects Health to drop by exactly 4 over two seconds. That pins the per-second total, not the per-shot value.